Looking up item info for an ID with no text entry currently gives back nothing, so any caller reading fields such as the name of an unknown item can crash. Unknown items should instead produce an info object with empty text, and the text tests should expect that.

The test class currently asserts that TextDictionary.getItemInfo(99) is null for an ID that has no entry. That contract pushes a null check onto every caller that reads fields like name. Any caller that skips the check probably fails at runtime on an unknown ID. The other lookups in the same test already behave differently: getTestMessage(999) returns string.Empty, and only getGuiMessage(999) still expects null. I want item info to follow the empty-value pattern, so a missing item gives a usable object with an empty name instead of null.

The dictionary's getItemInfo needs a fallback that builds an item info with empty strings rather than returning null. Callers that compare the result against null probably need a look, since that comparison will no longer catch missing IDs. In the test, I replace the null assertion with a check that getItemInfo(99).name equals string.Empty. That pins down that the lookup does not throw and that the name is empty for an unknown ID.